Many generated controllers and models import MvcLib namespaces they never use, such as Observers, VisitedPathProviders, CollectionNodes, ValueTables and CommonModel. This clutters the files and produces unused-using warnings. The stale imports should be cleaned out everywhere without changing behaviour.

This generated controller in Fenlalio.Receiver.Mvc.Core.Controllers.Generated imports Fenlalio.CommonLibrary.MvcLib.Observers and Fenlalio.CommonLibrary.MvcLib.TreeModel.VisitedPathProviders. As far as I can tell, nothing in the file uses either one. They are probably left over from an older template or a library reshuffle. The same pattern runs across many model files, which import CollectionNodes, ValueTables, CommonModel, Validation, Types, Annotations, PrimitiveNodeValidators, Enum, Util and ValueNodes.Collection without using them. I'll sweep all of these in one pass.

I'm removing only the unused directives. The neighbouring ones stay, including TreeModel, Expressions and ViewElements, because the file probably relies on them. Since these files are generated, the template that emits them still needs a look, or the imports will come back on the next regeneration. The main risk is an extension method or attribute that is resolved only through a removed namespace. The real check is that the solution still compiles cleanly with no new errors. Runtime behaviour shouldn't change at all.